Two validation checks give the wrong answer when a value is missing. A date/time property that must be the same or later than another date/time, and has TreatNullValueAsValid set to false, should fail validation when its own value is empty. Checking an email address should report "not valid" for null, empty or malformed input instead of passing or throwing. Otherwise incomplete records get through validation.

DateTimeEqualOrLaterThanOtherDateTime compares a property with another named property. Its TreatNullValueAsValid option exists so that a missing value can be refused. I suspect the attribute bails out before it reads that flag when the value being validated is null, so the check only really runs when both sides are present. The fix belongs inside the attribute's null handling. When the value is null and the flag is false, it should return its normal message, "The End field must be the same or later than Start.", rather than a separate "required" message. That way callers don't need an extra Required attribute. The IsValidEmailAddress extension on string probably hands its input straight to a parser or pattern. A null receiver should give false rather than an exception, and so should an empty string.

I'll pin this down in ValidationRuleTests. One test uses a small Shift class with Start set and End left null, runs it through the existing Validate helper, and expects a single error with that message. A theory covers one valid address, one malformed address, an empty string and null, calling the extension on a null receiver. Other payment and start-up changes go alongside but need their own look.